The editor session field on MainWindow has an opaque name, `fvB`, and every partial file that reads it is hard to follow. It should have a descriptive name that says what it holds. Behaviour must not change: every command that needs an open drawing and an active session should still work exactly as before.

Across the MainWindow partials, the current editor session is read from a field called `fvB`. The division handlers use it this way: OnDivisionNodeAction, RenameDivisionParcel, MoveDivisionVertex and ApplyDivision. So do the picking helpers, the geo table and sheet commands, UpdateLotLabels, image edits and quick select. Most of them guard with `_document is not { } document || fvB is not { } editor`, or with a null check that does the same job. The name says nothing, and it sits next to the clearly named `_document`. Other odd names in the same class, such as `fWX` for the division session, `GaW` and method `A`, are unclear too. I am keeping this pass to the session field so each rename stays small and easy to review.

I am renaming the field to `_editor`, which follows the `_document` convention. I will update every reference, including the declaration and any assignments when a drawing opens or closes, which I still need to locate. The guard logic and early returns stay exactly as they are. The compiler will catch any reference I miss. A useful check is that commands with no open drawing still report "no active drawing" and that the division actions still apply.